When an article is paged by length (PagerArticleType false), the page count comes from the visible text, but each page is cut from the raw HTML. Pages then split tags and drift from the count. Each page should hold its share of visible text.

Right now, `DevPagerArticle` sets `RecordCount` from `Utils.ClearStringHtml(_PageContent).Length`. That is a count of characters with tags and spaces removed. The slicing, though, calls `Substring` with `(page - 1) * PageSize` as a raw index into the HTML. With tag-heavy content, a page can start inside `<a href=...>`. The pages fall out of step with `SumPage`, though a middle page's `Substring` cannot run past the end. I will add a helper in the Utils class. It walks the HTML and returns the position just after the first n text characters. It skips whole tags and plain spaces, and it steps over `&nbsp;`. Both the start and end offsets then come from the same count.

Counting by hand keeps the offsets consistent with `RecordCount`, as long as it skips what `ClearStringHtml` skips. I should check that function to confirm. A `<` with no closing `>` counts as text. Tags that sit on a page boundary go to the start of the next page. The out-of-range page clamp to `SumPage` stays as it is. The test should page through a paragraph that contains a link. Page 2 should begin mid-word inside the anchor text, the HTML should read "2/2 共: 16 条记录", and there should be no link to page 3.